The playground scene can only hand the player items through a helper command that exists just for the example, because the game has no flowchart command for giving or taking held items. Giving the key to Raya leaves it in the inventory. Raya's greeting shows raw localization keys and the wrong speaker name instead of the lines. The flag-wave block never finishes and ignores the chosen clip. I want proper item add and remove commands, the key taken when Raya receives it, readable dialogue, and a flag that waves and lets its block continue.

Right now the playground builder defines its own `GiveItem` command, which calls `InventoryManager.AddItem` with a string. The initializer block uses it to give the key and the flashlight. That proves the inventory rules but leaves the game without a real way to drive them: a comment in the inventory test even says nothing in the game calls `InventoryManager`. When the player hands Raya the key, the `Raya_Key` block only plays a sound, so the key stays held and still shows up on every other object's item menu.

I'll add two Fungus commands, one to add an item and one to remove it. Each takes an `InteractionItemObject` rather than a name, so a designer picks the asset in the inspector instead of typing a string. Each calls the matching `InventoryManager` method and continues at once. The playground then drops its private class, loads the key and flashlight from `Interaction/Item/...` through `Resources.Load`, and appends a remove-key command to `Raya_Key` after its sound. I still need to confirm that those resource paths exist, and that the object overloads of `AddItem` and `RemoveItem` follow the same holding rules as the string ones. If a load returns null, the command would pass null into the manager, so the paths have to be right.

The greeting dialogue has a separate problem. Both `SpaceSay` commands keep their default item id, and the output shows `Playground/SAY.14` and `SAY.15` with Atma named twice. The localization lookup probably keys on the item id, so the generated keys don't match any entry. Giving the lines fixed ids, 100 and 101, should make them resolve to the real text and the right speakers. To set the id on Atma's reply I have to keep a reference to that command instead of chaining straight into `storyText`.

For the flag, `SetTK2DAnimation.OnEnter` just calls `SpriteToAnimate.Play()`. It ignores `library` and `clipID` and never calls `Continue`, so `FlagWave` stalls before its `FlagWaved` sound. I'll make it set the library when one is given, otherwise fall back to the animator's own library. Then it plays the clip at `clipID` and continues. The playground gives the flag a small library with a "still" clip and a "wave" clip and asks for clip 1. One edge case: an out-of-range `clipID` would make `GetClipByIndex` return nothing. That is acceptable for now, but it is worth keeping in mind.

Since the block now finishes, later messages have to keep working. The scene test should wait and then send `Moves` again to check that the flowchart isn't wedged. Separately, the Classroom arrivals no longer get a `SaveHere` block; that is unrelated tidying.

The tests should check several things. The flag shows `<clip wave>` and `FlagWaved` appears in the output. The greeting dialog lines are "Hi Atma! <b>Lovely</b> day." and "Hello, Raya.", with names Raya then Atma. After the key goes to Raya, the crate's item menu shows only the flashlight among empty slots. Both the `Raya_Key` sound and the `NoThanks` path still fire. The inventory test's comment should describe these commands rather than claim nothing uses the manager.